The static lookup table in BlePiclState that maps wire identifiers such as "0006" to their PiclValueAttribute carries a misspelled name that also misdescribes its contents. It says "property key" and "Attritbute", but it is keyed by identifier strings, not PropertyKey values. The local variable that holds the looked-up attribute is called iclAttribute, which matches nothing else in the class. Readers keep tripping over these names. Please rename them so they say what they hold, with no change in behaviour. Leave the public surface and the attribute's own members as they are.

BlePiclState builds a private static Dictionary<string, PiclValueAttribute> in its static constructor. It walks every PropertyKey enum field, reads the PiclValueAttribute off the field by name, and stores it under attribute.Identifer. The parsing loop then checks the table with ContainsKey(id), fetches the attribute into a local, and uses its PropertyKey and PropertyType. That covers removing entries when the status is "Property Not Found" or "Property No Longer Available", and parsing by declared type. The field is called _propertyKeyToAttritbuteMap. That name is misspelled, and it is also misleading, because the key is the wire identifier string, not a PropertyKey. The local iclAttribute reads as a truncation of "picl".

I rename the field to _identifierToAttributeMap, which matches the doc comment above it ("Maps a wire identifier ... to its attribute"). I rename the local to piclAttribute, in line with PiclValueAttribute and _piclValues. The field is private, so every use sits in this class: the declaration, the static constructor, the ContainsKey check, and the indexer lookup. The local is used in the removal branch and in the two reads of PropertyType and PropertyKey. All of these need updating together, or the class will not compile.

I am deliberately leaving the attribute member Identifer alone, even though it is misspelled too. It belongs to PiclValueAttribute, and renaming it reaches past this lookup table; it may be used elsewhere, which I would need to check first. The request is limited to the map and the local. Collapsing ContainsKey plus the indexer into TryGetValue is tempting, but it changes the code's shape. It is a separate cleanup, so I keep it out of a pure rename.

Behaviour should be identical. Lookup stays exact and case-sensitive, and unknown identifiers are still skipped. No test exercises names directly. The existing behaviour is still worth pinning, though: a known identifier parses into the right key, and an unknown one is ignored. A not-found status should also remove a previously stored value. Those tests should pass unchanged before and after the rename.